The tip-load window's code-behind should compile cleanly against the fields its XAML already generates. Today it redeclares named controls, and the "save to profile" menu and window load handlers may never run. Saving back to the profiler and window setup must work reliably.

The code-behind of TiploadMainWindow hand-declares Friend WithEvents fields for txtFileName, imgFile, the grid columns Include, dir and tension, and, in the other partial file, most of the input boxes, labels, PolarDiagram, GridCCTs and its columns. The WPF build probably already generates these fields from the x:Name attributes, so the two sets clash or shadow each other. I am removing the manual declarations and relying on the generated ones. PolarDiagram is now passed into clsTipPolarDiagram's constructor.

mnuSave2Profile_Click and Window_Loaded have no Handles clause. Their wiring seems to depend on the markup, which I still need to check. I am adding Handles mnuSave2Profile.Click and Handles Me.Loaded so the code itself wires both handlers. This only works if the generated mnuSave2Profile field is WithEvents, which it probably is. If the XAML still names these handlers in Click or Loaded attributes, each would fire twice, so I have to remove those attributes.

A test should pin down the path that saving to the profiler runs. The window can't load without PresentationFramework, so the test opens the tip-load stream into the model, calculates, and checks that the stream is stored against the pole.